In the Deer1Snow behaviour, the initialisation code and the four turning coroutines set their movement flags through throwaway local booleans. One of them is named `offset`, which has nothing to do with offsets. This makes the deer's movement logic harder to read than it needs to be. I'd like these flag assignments written plainly so the intent is obvious at a glance. Game behaviour must stay exactly the same, and other files are being tidied the same way.

Right now the setup code assigns `movingBool` by first putting false into a local, `tempMoving`, and then copying it over. The four turning coroutines do the same thing. Each one rotates the transform to 0, 90, 180 or 270 degrees on Y, waits 0.05 seconds, stores true in a local called `offset`, and then copies that into `movingUpBool`, `movingRightBool`, `movingDownBool` or `movingLeftBool`. The locals are used nowhere else. The name `offset` is misleading, because no offset is involved. The fix is to assign the literal directly to the field. That keeps the values the same, and the assignment still happens at the same point in each coroutine. In the up and down coroutines it still comes before `lastTime = Time.time`. In the right and left coroutines it still comes before the final `yield return null`.

I considered a shared helper for the four nearly identical coroutines, but that would be a behavioural refactor, not a cleanup, so I'm leaving their structure alone. Nothing else in the file depends on these locals, so no other code here needs to change. There isn't really any new logic to test. A check would only need to confirm that after each turn coroutine finishes, its direction flag is true and the transform has the expected Y rotation, and that a freshly initialised deer has `movingBool`, `movingLeftBool` and `movingRightBool` all false.